The admin controllers for the elevator plugin call services using short CRUD names: get by id, insert, update and delete. The changed-parts assay note detail service exposes only its long, entity-specific method names, so those calls don't resolve and the plugin won't build. The service should answer to the short names too, behaving exactly like its existing methods.

The detail service already has GetElevChangedPartsAssayNoteDetailByIdAsync, InsertElevChangedPartsAssayNoteDetailAsync, UpdateElevChangedPartsAssayNoteDetailAsync and DeleteElevChangedPartsAssayNoteDetailAsync. The interface is gaining GetByIdAsync, InsertAsync, UpdateAsync and DeleteAsync, because controllers call those, for example the assay note controller's Edit now using GetByIdAsync. Until the class implements those four members it won't compile against the interface. I'll add them as one-line virtual expression-bodied methods that just forward to the existing long-named methods. I won't copy the repository logic into them, so each operation keeps a single implementation. I'll also leave the old names in place, since other callers probably still use them.

The machine type, machine room site and gen cabin services get the same wrappers, so the pattern stays uniform. Tests should check that each short method returns or affects exactly what its long counterpart does, including the null returned for a missing id.